Dealer car blueprint counts can go negative. A new dealer car's remaining blueprints are floored at zero. A car that already exists, though, keeps losing blueprints when a prize hands out more than it has left, so a negative count can be stored. The remaining count should never drop below zero for any car, whichever reward flow granted the blueprints.

Right now, when a level-complete prize grants blueprints for a dealer car not yet in the list, the remaining count is computed and clamped at 0. When the car already exists, SetDealerCarBlueprints runs instead. It loops over localDealerCars and subtracts val from remainingBlueprints on every entry whose carName matches, with no floor. Any grant bigger than what is left therefore drives the stored value negative. The comment above that call describes this unclamped behaviour, so it needs rewording too.

The least invasive fix is to clamp inside SetDealerCarBlueprints with Mathf.Max(0, remaining - val). Clamping at each call site would leave the helper open to the same problem later. The same helper is repeated in the daily-reward, box and video-reward popups, so those get the identical clamp. That keeps every reward path consistent. A test should give an existing car fewer remaining blueprints than the grant and check the result is 0. It should also check that an exact-match grant lands on 0, that a smaller grant still subtracts normally, and that duplicate entries with the same name each end at 0.